Two scoring and outcome bugs spoil progress between levels. Moving to the next level throws away the score earned so far, because the leftover-move bonus replaces the score instead of adding to it. A board cleared with the very last move is also reported as a loss. Scores should accumulate across levels, and a win on the final move should count as a win.

At level advance the code adds leftover moves to `sparemoves`, then sets `playerScore=(moves)*100`, then resets `moves` from `moves_savedForRestart-rounds`. The assignment discards whatever was scored on the board, so a player on 0.3 with one move left ends up on 100 rather than 100.3. The fix is to add the bonus with `+=`. It still has to run before `moves` is reset, and I update the comment beside it to match. In the per-frame update, the check for `moves <= 0` runs before the block that detects a finished board. When the winning click spends the last move, that check sets `gameRunning` false and logs "YOU LOSE" first. The win branch, which hides the colour buttons, probably never gets its turn after that.

I move the lose check to after the win block rather than adding a special case to the condition. After a win `gameRunning` is probably already false, so the check is skipped, though I should confirm that the win block really clears it. Tests should cover a win on the last move, where the next-level button shows and the colour buttons hide. They should also cover running out of moves without clearing the board, which logs "YOU LOSE" with no next-level button, and a next-level score of 100.3 from 0.3 plus one spare move.